When a save gathers no batch commands, the transaction wrapping it is never committed. It is only disposed, so the work done by SaveChanges inside it is lost. A save with nothing to batch should still commit what SaveChanges wrote.

Today the save opens a transaction and calls SaveChanges, which gives us `changes`. Then, only when `BatchCommands.Count > 0`, it runs the gathered commands through `ExecuteSqlCommand` with `DoNotEnsureTransaction` and calls `transaction.Commit()`. That commit sits inside the count check. When nothing was gathered, no commit runs, and the transaction is only disposed in the finally block. Disposing an uncommitted transaction probably rolls it back, so the statements SaveChanges issued under it are lost.

The fix is to move `transaction.Commit()` out of the `if` so it runs after the optional batch flush in both cases. The exception path should stay as it is, because the commit comes last in the try and any failure still skips it. The stale comment about the commit being inside the check needs rewording. A test should save an entity with no batch commands gathered and confirm the row persists. It should also confirm that a failing batch still leaves the save uncommitted.